In the about/debug handler, the local variable holding the extra text for the about dialog has an unclear name that says nothing about its purpose. It should be renamed so readers can see at once that it is the empty extra text passed to the about dialog. Behaviour must not change.

In the case for "grpDebug__btn" and "cmdAboutSoftware", a local string set to string.Empty is passed as the last argument to EvviMex.WinTools.ShowAboutDlg. Its current name, myEisothek, is unclear: nothing in it tells the reader it is the extra about text. The only hint is the comment above it. I want the name to carry that meaning, so I'm renaming it to aboutExtraText. That matches the comment and the role the argument plays in the call.

This is a purely local rename. The variable is declared and used only inside this case block, and its value stays string.Empty. The Yes-result check that sets MyGlobals.Instance.DebugMode to true or false stays exactly as it is, and so does the origDebugValue capture. I'm leaving the odd brace placement after the if condition alone to keep the change focused. No other file refers to a method-local variable, so nothing else needs updating. A test would only need to confirm that the dialog still toggles debug mode as before.